When a unit price is entered for SF-JR, SF-HR, SF-PR or MM-EFS and the report is output, the program fails instead of producing the sheet. The cell shows the price as formatted text such as "\100,000", and the report step cannot turn that text back into a number. Unit prices are optional, so the failure only appears when someone actually fills them in, which is exactly when the price and payback columns matter. Entering a price should produce a completed report. The price cells should keep showing the formatted text, and the calculated columns should use the numeric value.

In the report loop, each optional unit-price cell (ColumnSFJR, ColumnSFHR, ColumnSFPR, and ColumnMMEFS for inverter operation) is checked for a value. If there is one, its flag is set, the value goes through CDbl into dInputSFJR and its siblings, and the raw cell value is written to the sheet at row iState + 9, columns 10 to 13. The comment already says the cell holds text produced by dgvInput_CellEndEdit. That handler formats the typed number with a leading yen mark rendered as "\", so the cell holds something like "\100,000". CDbl probably accepts the thousands separators, but the leading backslash makes the conversion throw. That is why output breaks whenever a price is entered.

The smallest fix is to convert the cell value to a string and drop leading "\" characters before calling CDbl. I considered changing CellEndEdit to store a plain number and format only on display. That would touch the editing path and change what the sheet receives, and the sheet write deliberately passes the cell value through unchanged. The report test expects "\100,000" in the SF-JR column, so I leave the sheet write alone. I also leave the DBNull and Nothing guards as they are. TrimStart only removes the mark at the front, which matches where CellEndEdit puts it. If the text has no mark, for example a value set programmatically, it still converts as before.

All four price columns share the same pattern, so each of the four conversions needs the same treatment, including the MM-EFS one inside the inverter branch. Fixing only SF-JR would leave the others broken. I'll extend the comment above the block to note that the mark is stripped before conversion.

A test should enter prices through the grid the way a user does, so they pass through CellEndEdit. It should then run output and check two things: that the completion message appears, and that the sheet still shows the formatted price text in the price column. A second row without prices should still be reported as lacking SF-JR, SF-HR and SF-PR prices. That keeps the optional behaviour and its warning message intact.